Every call site that loads a 16-bit value from VU1 data memory into an integer register has to cast the result to ushort. This includes ILWR in the recompiler and the generated AOT programs. The loader should return the register's own unsigned 16-bit type, so callers need no cast and the loaded bits are obviously preserved.

Right now ILWR reads `vu.LoadInt16(vu.ReadVi(isReg) & 0x3FF, dest)` and wraps it in `(ushort)` before `WriteVi`. The AOT programs do the same when they assign into the VI array. The VI registers are 16-bit unsigned, so that cast is pure noise if the loader already hands back the same width. It also hides whether a sign extension or truncation is happening. I'm making `LoadInt16` return `ushort` so those casts can be dropped instead of repeated at every use.

The cast only becomes redundant if the return type really matches. Any other caller of `LoadInt16` that relies on a signed or wider result probably needs a look. The generator that emits the AOT sources should stop emitting the cast, and the AOT programs should be regenerated so they stay consistent.

A test should pin down the following:
- An ILWR of a halfword with the top bit set, such as 0x8000, lands in VI unchanged.
- The lane chosen by `dest` is still the one read.
- The address mask of 0x3FF still applies.